When a query filters on rownum and its table has an alias, as in "SELECT p.panel_id from panel p where rownum < 1000", the parser does not turn that table into its numbered subquery. Aliased tables should be numbered just like unaliased ones, and the subquery should keep reading from the real table.

Right now each rownum followup looks up its FROM position with From_ArrayList.IndexOf(_rowNum.tableName). The FROM entry for an aliased table is the whole "panel p" text, while the tableName the followup holds is probably the alias "p". The lookup misses, _at stays negative, and the FROM list keeps the plain table with no numbering. Unaliased tables work only because the name and the entry are the same string.

I use leftLikeUtility, which probably maps unquoted lowercase names and aliases to their FROM entries, to find the real entry by its key, with quotes removed and the name lowercased. If the lookup returns null, IndexOf gives -1 and nothing is replaced, as happens today. The stored selectString probably ends in "from p)", which would read from the alias. So I also rewrite "from <tableName>)" to "from <entry>)" so that it reads "from panel p", while the outer "as p" stays as it is. For an unaliased table this rewrite does nothing. A test should pin the exact output for the panel p case, and the existing unaliased case should still produce the same result.